Calling yoyo() on a banana that is already animating starts a second animation loop, so two loops fight over the same texture and the frames jump. Repeated calls should leave exactly one loop running, while a stopped banana must still restart when yoyo() is called again.

Right now yoyo() clears boolAnimation and then always starts another animation() coroutine. Each call adds a loop, so two calls give two coroutines swapping the GUITexture frames out of step. Clearing boolAnimation is what lets a stopped banana animate again, and I want to keep that. So I'll add a running field. yoyo() still resets the stop flag every time, but it starts the coroutine only when nothing is running. If a loop is still going, it just carries on, and a stop request that hasn't taken effect yet is cancelled.

animation() sets running from boolAnimation == false when it enters. A fresh start therefore marks running as true. The loop probably re-enters animation() after each cycle, so a re-entry after a stop would set running back to false. I need to check that against the rest of the body, because if a stop ends the loop some other way, running stays true and yoyo() can never restart it. Tests should check that two yoyo() calls drive one loop, and that yoyo() after a stop animates again.